The ObjectType enum members have been renamed to shorter names (Text, DateTime, Clipart, Group, Barcode, Rect, Poly, Pict and others). The default-settings code still refers to the old LBX_OBJ_TYPE_TEXT and LBX_OBJ_TYPE_DATETIME members, so it no longer builds. It needs to compile again and keep creating the same probe objects.

In DefaultSettings, two probes call lbx.AddNewObject to create a throwaway object. One makes a text object and checks it is an ITextObj. The other makes a date/time object and checks it is an IDateTimeObj. A finally block removes the object afterwards on every path. Both calls still name ObjectType.LBX_OBJ_TYPE_TEXT and ObjectType.LBX_OBJ_TYPE_DATETIME. Those members are probably gone now, since elsewhere in the project ObjectType.Text and ObjectType.DateTime are used directly. I'll switch the two calls to those names and change nothing else.

The type checks and cleanup stay as they are. Callers in other files are getting the same treatment: Group, Clipart, Barcode, Rect, Poly and Pict replace the older names. The SetAsDefaultViewModel edit merges categories, so its switch arms deserve a separate look. A test should confirm that both probes still get an ITextObj or IDateTimeObj back and that the dummy object is removed afterwards.